Stored evaluation matches lose their IGJ person id, IGJ sociedad id and title. Updating a registered evaluation fails when the request carries no related items. The advanced search options mark a configuration as enabled by comparing its source mapping against host sources' friendly names, so mappings keyed by source name are not recognised. All three should work.

Three separate defects sit in this search service. When matches are turned into stored entities, the projection copies email, entity source, PEP flag, names and tenant, but it never sets IgjPersonId, IgjSociedadId or Title, so those values are dropped even though the match carries them. When a registered evaluation is updated, input.RelatedItems.Count() is called directly. If the caller omits related items, that call probably throws on null. A null-conditional check fixes it and keeps each match's own related items in that case.

In the options builder, sources are picked when a mapping's SourceName equals source.FriendlyName. Mapping keys are meant to be host source names, so I compare against source.SourceName, still ignoring case. The Configuration doc comment needs to say the Urls keys are source names. Tests should confirm the three fields are persisted. They should call UpdateRegisteredEvaluation without related items. They should also check that a configuration mapped by source name reports isEnabled, using a host source whose friendly name differs from its source name.